In the SpeedHW8 profile's sensor setup, the magnetic pickup sensor is held in a local variable called `sx`. That name says nothing about what it holds, so the code that reads the sensing current is hard to follow. Give it a descriptive name, and keep the behavior exactly as it is.

The method casts SelectedSensor with `as MagneticPickupSensor` into a local named `sx`. It then uses that local once, to read SensingCurrent into sensorSupplyCurrent. Next to it, the supply select is set to CURRENT and the limits are fixed at 25e-3f, 8f and 5e-3f hysteresis. The short name makes a reader scroll back to the cast to see what `sx` is. I'll rename it to magneticPickupSensor so the read of SensingCurrent explains itself.

This is only a rename, so nothing else in the method changes. The `as` cast is left as it is. The comment already says that any other sensor type gives null and that reading SensingCurrent then throws. Switching to a direct cast or adding a null check would change behavior, so that is a separate decision. The local is probably used nowhere else, but I'll check the rest of the method for other uses of `sx` before renaming. Existing tests should pass unchanged. At most, one might confirm that sensorSupplyCurrent still equals the selected sensor's SensingCurrent.